Several test classes each carry their own way of stepping frames, with keys held, until a condition becomes true or a frame limit runs out. Some use private copies and some use inline loops, and they differ in whether they return, assert or neither. Test authors want one shared, consistent version available to every game test.

Right now Level3Tests has a private Until that returns a bool: it checks the condition before each frame and does a final check after the loop. Level1Tests has its own Until that loops with the condition in the for-header and then asserts. CoreTests and TitleTests wait for scene changes with hand-written for loops. I'll put one protected static Until on the GameTest base. It steps Frames(1, keys) while i < max and the condition is still false, then returns done(). It returns a bool rather than asserting, so callers decide how to react.

In Level1Tests I'll keep an asserting wrapper named Reach that wraps Until in Assert.True. That avoids a name clash with the inherited method, and the many call sites only need renaming. Level3's copy goes away. The scene loops in CoreTests and TitleTests become Until(() => Scene != n, 120), and the Assert.Equal that follows still pins the exact scene. The semantics match the old loops: at most max frames, and condition true on entry means no frames. The existing tests are enough to confirm nothing shifts.